The Vimeo publishing code has local names that make it harder to read. Some are misspelled, such as "InvaildFilesInProject". Some have odd prefixes or casing, such as "_CheckNetworkRes". Some say nothing about what they hold, such as a boolean called "flag" that records whether the selected media includes a video. Maintainers tripping over these names slows down review and invites mistakes. I'd like the local variables in the project-validation checks, the network check and the media-tray video check renamed to clear, correctly spelled names that follow normal C# conventions. Behaviour must stay exactly the same.

This file has four places where a local name gets in the way. Two project-validation blocks call CommonOperations.MakeMovie.InvalidFiles on strWantedFilePath and store the result in "InvaildFilesInProject", a misspelling of "Invalid". The network check stores the result of CommonOperations.VimeoApi.CheckVimeoServer in "_CheckNetworkRes". That leading underscore and PascalCase make it look like a field, yet it is a local int that starts at zero and is then assigned. The media-tray block uses "bool flag", which becomes true when GetViewFileStatus returns VideoFile, MultipleVideoFiles or MultipleVideoAndOtherFiles. The name hides that meaning at the place it is read, inside a long condition with !flag.

None of these is a bug; the cost is readability. My plan is a pure rename. InvaildFilesInProject becomes InvalidFilesInProject, keeping the casing the code already uses, so the only difference is the spelling fix. _CheckNetworkRes becomes checkNetworkResult, camelCase with no underscore, so it reads as a local. flag becomes hasVideo, which lets the tray condition read naturally as "no items, or the view is empty, or no video".

I could go further. The network check declares the variable as 0 and then assigns it on the next line, and those could be merged into one statement. The tray condition could also be pulled into a named helper. I'm leaving both alone. The aim is names only, and keeping the shape of each statement makes it easy to confirm in review that the logic did not move. The comparison against zero stays as it is: any nonzero result from CheckVimeoServer still shows VimeoInvalidNetworkOkButton and sets Instance.IsForceAbortExitDirectly. The two InvalidFiles checks still test Count > 0 and return after showing VimeoInvalidProject.

Every use of each renamed local has to change with its declaration, including the second copy of the project check further down and the !hasVideo reference in the tray condition. These names are all locals, so nothing outside their methods can refer to them. The same kind of cleanup is being done in sibling files in this namespace, for example strWatchURl, the pageType variable, defalutValue and tagArray. So the style choices should match across those files: camelCase locals, no underscores, descriptive names. The "Status" local next to hasVideo also has PascalCase, but I'm leaving it for now to keep this pass tight. It probably deserves a look later.

Since the behaviour is unchanged, a test has nothing new to observe. What matters is that the build succeeds and existing behaviour holds. A project with invalid files still shows the invalid-project message and stops. A nonzero network result still shows the network message and forces a direct abort. A tray with no video file still takes the _NextActionItem branch. If there are tests around these paths, they should pass untouched.